The engine dyno channel calculations read their inputs by bare channel number, such as 1 for engine rpm, 25 for brake control mode and 502 for test active. Anyone reading or changing a formula has to look up what each number means, and a mistyped number silently reads the wrong channel. Channel reads inside these calculations should name the channel they mean, the same way across the chassis dyno config, the alert config and the dyno math helpers. Every calculation must still read exactly the same channels and produce exactly the same values as today.

Each calculation lambda in this configuration pulls its inputs with context.Channels[n] and a literal n. BrakePower reads 1 and 2. DynoLoss reads 1. EnginePower reads 106 and 107, and EECCorrection reads 5 and 4. The four mode setpoints (45 to 48) each read 24, 25 and 502. BrakeSetpoint reads 25, then 24 or one of 45 to 48 depending on the mode. ThrottleOutput reads 502 and 43, CoolingFan reads 1 and 6, and BrakeTemperatureAlert reads 10. The comments next to some reads spell out the meaning, for example "channel 5" for ambient pressure, because the code itself does not. The same numbers are repeated in the chassis dyno config, the alert config and DynoMath, so one misremembered number breaks a calculation and nothing flags it.

The fix is to read through the shared named channel numbers in ValueChannels. In this file that means EngineRPM, BrakePower, DynoLoss, EnginePower, AmbientAirPressure, AmbientAirTemp, EECCorrection, EECEnginePower, RequestedSetpoint, BrakeControlMode, TestActiveOutput, RpmSetpoint, TorqueSetpoint, SpeedSetpoint, SlopeSetpoint, RequestedThrottle, EngineCoolantTemp and BrakeTemp. They have to be plain integer constants, not an enum. The indexer takes them directly, DynoMath compares them against x.Number, and the alert config builds an int array from them for AlertDetectionResult. An enum would need casts at every one of those places and would add noise rather than remove it.

The code offers another route: look channels up by their Name string, since every ChannelConfiguration carries one. I reject it because a misspelled string fails only at runtime and costs a lookup on every recalculation. A constant fails at compile time and costs nothing.

I am keeping this change narrow. The Number = ... values in each ChannelConfiguration and the AddChannelConfiguration trigger registrations stay numeric in this file for now. The torque read in BrakePower (channel 2) also stays numeric. Whether a constant already exists for that channel still needs a look before converting it. The comments that mention channel numbers remain accurate, since the numbers themselves do not change.

Correctness depends entirely on each constant equalling the literal it replaces. I check every one of them, especially the near neighbours. TestActiveOutput has to be 502, and RpmSetpoint through SlopeSetpoint have to be 45 through 48 in that order, or BrakeSetpoint would pass the wrong setpoint. EnginePower is read in two places (EnginePowerHp and EECEnginePower), so a wrong value there would spread widely. Behaviour is otherwise unchanged. The setpoint channels still keep their last value when the mode does not match or a test is active, and BrakeSetpoint still leaves unhandled modes alone. In the alert config, writing (int)BrakeControlMode.None instead of 0 assumes None is 0. That needs confirming against the enum.

Alongside this file, the chassis dyno config, the alert config (which needs a using for the enums namespace) and DynoMath (which needs a using for Dyno.Core.Configuration) move to the same constants. That gives one definition per channel. A test should first pin every ValueChannels constant used here to its expected number, which catches any typo in the mapping. It should then drive the calculations with known inputs and check the same outputs as before. Good cases are brake power plus dyno loss giving engine power, EEC power as power times the factor, each setpoint channel written only in its own mode with no test active, and BrakeSetpoint taking the right source for every mode.